Simple one-statement database writes across the codebase are each written out as a full using block that opens a handler, creates a command, adds typed parameters one by one and executes. That is verbose and repeated everywhere. Each write should instead be expressible as one concise call, with behaviour unchanged.

Right now markScript opens an IDatabase from DatabaseHandler.GetDatabaseHandler, sets the UPDATE on SsScripts, adds @ErrorMessage as DbType.String and @ScriptID as DbType.Int32, then awaits ExecuteNonQuery inside a using block. The same pattern is repeated in the slip queue controller, the account save and the docket printing code. I'm moving all of these onto the shared SdhQuery.Execute helper, which takes the SQL followed by alternating parameter names and values. Where a caller needs the affected row count, as SlipQueue Delete does, it compares the helper's result against zero.

The helper takes untyped values, so the explicit DbType goes away and the type has to be inferred from each value. I need to check that this inference gives the same results. A null pError is the main case here: the old code passed it straight through, so I should look at how the helper treats null versus DBNull. A test should run markScript with a message and with null, and confirm that Processed is 1 and ErrorMessage holds the expected value.